Opening any quest's cover scene (awCover, awCover_hun, jadDemoCover, JADFullCover, jadCover_hun, swCover, swFullCover, swCover_hun) currently gives an empty scene, with only a log line saying it has no builder. From the main menu the player lands on a blank screen and cannot start, continue or load a quest.

Each cover should come up properly. It should show how many endings, codex entries and achievements have been found in the current language. It should offer New game, and Continue and Load only when a saved slot exists. It should fade into the right quest scene and keep the chosen load state, and Escape should return to the menu.

Right now `build` switches on the scene name. It handles `splash`, `mainMenu` and `mainMenu_hun`, and everything else falls to the default branch, which logs "has no builder here: it loads empty." and returns before the roots are activated. So every cover scene comes up with nothing in it, and the path from the menu into a quest stops there.

There are eight cover scene names but only three quests, Aw, JAD and SWFULL. The Hungarian, demo and full variants differ only by name. I don't want eight case labels with near-identical bodies. Instead I'll keep a table from cover scene name to quest prefix and a second table from prefix to quest scene: awakenings, jadQuest and swQuest. The default branch checks the first table before it falls back to the empty-scene message. One `cover(preFix)` builder can then set `coverHandler.preFix` and `nextLevel` from those tables. I'll make the prefix-to-scene table public, because other code will probably want to know a quest's scene. Whether anything outside this file needs it yet still needs a look.

The builder has to supply every object `coverHandler` reaches for. That means the three number labels and both the enabled and disabled variants of Continue and Load, wired to `buttonLoad0`, `buttonLoad0b`, `buttonLoad1` and `buttonLoad1b`, so the handler can toggle them from the saved slots. It also needs `mainTable`, a scroll view, and a `loadingScreen` sprite that starts at alpha 0 with a `fadeOut` pointing at it as `bg`. Then come `loadObject`, `nextLevel` and `nextLevelCS` on the camera, and a `playerDB` holding `playerData`. Like `mainMenu`, it finishes with `achievementsDataBase()`. One edge case worries me: `playerDB` probably survives the load into the quest, so I need to check that the quest scene doesn't end up with two of them.

Tests should pin the counters on the JAD cover for the English language, with Hungarian keys ignored. They should cover the Continue and Load buttons switching between the enabled and disabled versions as the slots for the current language appear and disappear. They should check the timing of the fade into the quest, that the quest scene ends up holding the expected load state, and that there is a single `playerDB` after arriving. They should also check that Escape returns to `mainMenu`.